In the report loop, the local that holds each selected unit's ID is named `rornot`. The name says nothing about what the variable holds. This makes the loop hard to follow when tracing which unit gets handed to the report generator. The name should say plainly that it is the unit's ID.

For each entry in `RPListTwo`, the loop finds the row in `gu.UnitTableU.DefaultView` and reads that row's "ID" column as a string. It passes that string to `GenRep.proCall` along with the quarter/year label, the currency setting and the item count. The local holding the string is called `rornot`, which reads like a yes/no flag rather than an identifier. I'm renaming it to `unitId`. The variable is declared and used only inside this loop body, so nothing else in the file depends on the name. The printing class is getting the same kind of clean-up, with `i1` and `iii` becoming `unitRow` and `blockEnd`, so this fits that pass.

Behaviour has to stay exactly the same. The Find lookup, the "ID" column read, the arguments to `proCall`, and the `lin()` and `Thread.Sleep(1)` calls are all unchanged. The comment notes that Find returns -1 for an unlisted number, and indexing the view with that would fail. I'm leaving that as it is; it is not part of a rename. No new test is needed. Generating a report for a few selected units should give the same output before and after.